The test suite only checks a narrow slice of realm behaviour. Large parts of the game logic have no tests at all. That includes resource caps and spending, market trading, demolish refunds, seasonal timers, battle rewards, crafting cost and quality, neighbour bonuses, gated content, quest progress and save/load, server-to-client state sync, localized string lookup and time formatting. A regression in any of these would go unnoticed until players hit it. I want tests that pin the current rules for each area, including their edge cases and error paths, so that later refactors can be made with confidence.

The existing tests already give me a BuildRealm helper, TestCell and TestCrafting, plus checks on PlayerActionEvaluator results such as FirstError being "Incapable". I'll build on those rather than introduce mocks. Every new test except the string and time tests starts from a real realm and drives it through public entry points. Where possible it also sets state through realm.Read with serialized text, so the parsers get exercised alongside the rules. The economy areas share one Fact and each other area gets its own, so a failure names the broken subsystem.

For the economy I want the boundaries pinned exactly. Adding 200000 silver must clamp to 100000. A cost that overshoots by 10 gold must fail and leave the balance untouched. The affordable cost must succeed and bring gold to 0, which shows the deduction is all-or-nothing. A market only appears in ActiveMarkets once five WorkerLifetime actions are read in. After that, the exchange amounts for 30 silver and 30 gold come out as 15 and 30. The demolish refund is 100 silver, and it rises to 140 once an economic advisor is active at 20. Setting the winter crop modifier to 250 gives a crop time factor of 2.5 and leaves quarries at 1. For battle rewards I fix the numbers that come out: a gold mission gives 14 gold, PVP gives 117, and the last case with the final flag set gives no reward at all. I'm pinning observed outputs here rather than re-deriving the formulas, so any change in the maths is caught.

Crafting needs its own settings, built from CraftingSetup with known multipliers. The test checks the wood, crafting material and master-craft silver costs for a medal. It checks that stage results of 12 and 9 grade as Good, with a bonus of 2 and a selling value of 60. The failure path matters: a Failed item gives a zero bonus, while asking for its gold selling value throws ArgumentOutOfRangeException. The test should lock in that this throws rather than returning a default.

NeighboursBonus.Calculate at (3,4) should report a barracks attack bonus of 1, with (4,4) among the contributors. Once the grass neighbours are turned into slums, a church there should yield an order cooldown bonus of 5, and the potential tiers should be 2, 5 and 10. Gated content must start locked. Its unlock requirement should be reported as honour at level 2, and construction should be refused until a "Gated" read unlocks the market. The read should also record LastUnlocked. Afterwards the evaluator should report "No error".

Quests need an objective that ignores unrelated actions, counts tribute payments, and survives Serialize and read-back with its counter, target and instruction intact. I also want a "Have" objective that evaluates the realm on activation and again on later actions. For SharedRealmQuests, the test reads a quest line back in and checks the stage, the advanced flag and pending rewards. An unknown quest name must throw InvalidDataException, and no main-line objective set may contain a null objective.

The sync test is the most delicate one. Resources and pledging written by the server must read back identically on a client. An upgrade action has to round-trip through both the server and client exclusive formats, keeping its source cell and rushed flag. A second client delta with nothing changed must be null. The crafting manager has to round-trip its item index onto the client's cell. Strings are checked per language against known entries, together with table length parity, server-supplied overrides, fallback to the key for unknown or numeric ids, and switching language at runtime. The time helpers cover formatting, a null input giving 0, and malformed input throwing SystemException.